The wufuka item's progress bar code, and similar spots in the offline-reward and wufu-reward windows, carry redundant casts and a stray semicolon that make the logic harder to read. Tidy these without changing behaviour: bars must still fill to the same fraction and show the same "n/max" text.

In wufukaItem, the progress branches compute the fill as (float)curbar / 5f and as (float)BraleTecWufuData.GetWufuNowNum(ItemName) * 1f / BraleTecWufuData.MaxFragmentNum. The 5f literal and the * 1f already force floating-point division, so the leading (float) adds nothing. curbar and GetWufuNowNum probably return int, but I still need to check that neither returns double. With a double, dropping the cast would make the expression double, and it would no longer assign to float bar. The same cleanup applies elsewhere: offLineWindow tests (bool)AsMgr.ins where the plain reference works as the condition, GetWufuRewardWindow casts fillAmount to float before setting Imgbar.fillAmount, and the TargetPos line ends with an extra semicolon.

I am removing only the noise and leaving the rest alone. The hardcoded 5 in the first branch, the 1f multiplier and the GameObject.Find("BtnWufu") lookup all stay as they are. A check should confirm that Imgbar.fillAmount and lbBarNum.text are identical before and after for curbar values from 0 to 5, and for fragment counts up to MaxFragmentNum.